The Kisaltma window and many other forms shut themselves from their own close image or buttons by disposing directly. They skip the normal close sequence that a standard window close runs. These screens should close the regular way, then still be released as before.

In Kisaltma, three handlers end the form with a bare Me.Dispose(). These are Kapat_Click, the handler that writes the trimmed TextBox1 text into Form7.Button13, and Label2_Click. Disposing directly tears the window down without going through Close, so FormClosing and FormClosed never run. Any closing logic an owner or the form itself might hook is probably bypassed too. The same pattern appears in the Kapat and label handlers across the other forms, so I'll apply one change everywhere.

I'll call Close() first and keep the Dispose call after it. I don't want to replace Dispose with Close alone. If a form was opened with ShowDialog, Close only hides it, and the handlers' existing comments rely on the instance being gone. For a modeless form, Close already disposes it, and the later Dispose is harmless. A test should check that each path raises the closing events and leaves the form disposed. It should also check that Button13 changes only on the confirm path.